Picking an option from an enum in the debug control panel returns the wrong value whenever the enum's values are not exactly 0, 1, 2 in declaration order. For example, choosing the second name of an enum with values 0 and 5 yields 1. Separately, logged exceptions have a stray "+" and reversed line break between the message and stack trace. Both should be corrected.

QueryOptionEnum today treats the enum's underlying integer as the option index. It uses Convert.ToInt32(selected) as the preselected position and turns the chosen index back into a value with Enum.ToObject. That only works for enums numbered 0..n-1. Gaps, explicit values or flags break both the preselection and the returned value. The doc comment already admits this. I'd rather map through the enum's own value list than tweak the integer math: take Enum.GetValues(t), find the selected value's position with Array.IndexOf, and return values.GetValue(ret). GetValues lists values in the same order as GetNames, so the names shown and the indices returned stay aligned.

One edge case is a selected value that isn't a defined member, where IndexOf gives -1. What QueryOption does with -1 still needs a look. Another is enums with duplicate values: IndexOf picks the first match, and that seems acceptable. A test should use a sparse enum such as {A=0, B=5}, check that choosing index 1 returns B, and check that B is preselected at index 1. LogError's separator becomes "\r\n" with no stray "+". I'll fix the comment too.